In two places the baseline code stores each well's S-curve result in a local variable called `sin`. The name reads like the sine function and tells the reader nothing about what the variable holds. The variable should get a descriptive name so the baseline logic is easier to read and maintain. Behaviour must not change.

The `sin` variable appears in two places. One is the lambda passed to `ZeroBaseline`, where it supplies `BaselineStartCycle` and `BaselineEndCycle` for averaging the baseline window. The other is the loop that copies those same two values into `wellSetting.BaselineStart` and `wellSetting.BaselineEnd` for the matching well. In both places it holds the entry from `target.SCurveResults[well]`. The name is unclear. A reader could easily take it for a trigonometric value, which makes the baseline logic harder to follow.

I'm renaming it to `sCurveResult`, which matches the `SCurveResults` collection it comes from. A shorter name such as `result` would be too generic next to the other results around it. The change is purely local. Each variable is declared and used within a few lines, so nothing else in this code depends on the name, and there is no edge case in behaviour.

Because the change is a rename only, I don't need a new test. The existing baseline and Ct tests should pass unchanged. No other files change along with this one, so there is nothing else to check.